Converting HTML that contains database-image: or embedded-image: references can hang forever. The loops keep searching from the start of the document and rely on each pass removing the marker it found. If a pass leaves that marker in place, the same marker is found again and again. Every marker should be visited at most once, so the conversion always finishes, whatever happens to each image.

Right now both loops call html.IndexOf for the marker from the start of the string after every pass. They only end because each pass is supposed to rewrite the reference it just handled. In the catch block that rewrite is html.Replace of the image name wrapped in double quotes with an empty quoted string. If the reference is not wrapped in double quotes exactly that way, the marker survives and the loop spins. The same happens if the success path writes something that still contains the marker; that path still needs a look. The comments even say the blanking guarantees progress, which makes termination depend on the content of the replacement.

I'd rather make progress structural. I'll resume each search at indexOf + 1, so the position strictly advances whatever the replacement does. The catch-block blanking stays, but only to drop an unresolved image, and I'll reword the comments to say so. The start index should stay within the string length: the marker sits at indexOf, and the blanking leaves a quote there. I still need to check this for the success-path replacement.

Tests should cover a marker that cannot be resolved and is not in double quotes, several markers in one document, and both the database and embedded loops. Each should confirm the conversion finishes and handles every marker.